A fresh school now starts the way a new game is meant to: the robbers are already hostile to it, so they can invade from the first day. The world test for the robbers' invasion still assumes that they begin neutral. It checks that they cannot invade, forces the relation to hostile, and sets it back to neutral afterwards. Against the new start, its first check fails, and the reset leaves the shared school in a state that no real game reaches. The test should check the real starting relation and then play the invasion from that state.

Today the invasion test asks AllianceModel for the robber alliance (RobberAllianceID). It asserts that CanInvade is false because the relation is neutral. It then calls ChangeAllianceRelationValue with InvadeRelationValue in Set mode to make the robbers hostile, and asserts CanInvade is true. The whole invasion sequence runs inside a try block whose finally sets the relation back to 0. That was sensible while a new game began neutral: the test raised the hostility itself and then tidied up so other tests saw the usual start.

The new game's start probably sets the robbers hostile now, in the same effort that puts the starting silver in the purse, gives the vault its wood, and provides the forest lodge and the starting sword. The neutral assertion now contradicts the real start and fails. The finally block has become harmful. The tests share one school, so setting the relation to 0 would leave the later tests a school that is friendlier than any real new game.

I could keep the Set call, since it does nothing when the value is already hostile. But that would hide whether the start really makes the robbers hostile, and the point is to test the game as a player gets it. So I replace the first checks with one assertion that CanInvade is already true, with a comment saying the new game's start made them hostile. I drop the forced change and the try/finally, because there is nothing left to restore. The rest of the sequence stays as it is. It waits up to 1500 frames for PrepareInvade, because the check comes every InvadeIntervalMin..Max quarters, and up to 400 frames for PanelInvade. It then reads the single intruder through the private IntruderList and expects a "bandit". Clicking EscapeBtn should close the panel, take away the NoDefendMoneyRatio share of the money, and remove the intruder. Finally it answers the follow-up prompt with yes and checks the log for errors from SchoolModel, AllianceModel and PanelInvade.

One edge case: because the school is shared, some earlier test might change the robber relation. That would now show up as a failed start assertion rather than being covered over by the Set call. I consider that an improvement, but I still need to look for other tests that touch alliance relations and make sure none of them leaves the robbers changed. The money check uses whatever the purse holds when the panel appears. The purse now holds the starting silver and is no longer topped up by the building helpers beyond what a build lacks, so the amount is whatever earlier tests left. The ratio arithmetic still holds for any amount.

After this, the test pins down two things. A new school faces hostile robbers without any setup, and a hostile relation leads to a rumour, then an invasion, and fleeing then costs the stated share of money and sends the robbers away.